Every call to the Immich API extension methods has to pass a CancellationToken. This covers the edit, faces and backup helpers on ImmichClient, for example DownloadOriginalBytesAsync, CopyAssociationsAsync, SetDateTakenAsync, CreateStackAsync and ListAllAssetsAsync. Callers that have no token to pass, such as quick scripts, tests and one-off tools, end up writing CancellationToken.None everywhere, and some also pass a null progress reporter. I want these helpers callable without that boilerplate, and callers that do pass a token should see no change in behaviour.

Right now each extension method in the edit API declares a required trailing CancellationToken ct and forwards it to the client call. DownloadOriginalBytesAsync, CopyAssociationsAsync, SetDateTakenAsync and CreateStackAsync do this, and so does the method that takes the nullable latitude, longitude, description and rating. The faces and backup helpers follow the same pattern. ListAllAssetsAsync also requires an IProgress<int>? progress even though its type already allows null. Nothing in these methods needs a real token, so the requirement only adds noise at call sites that cannot cancel anyway.

The smallest fix is to give ct a default of default. For ListAllAssetsAsync, progress gets a default of null as well. I prefer this to adding overloads without the token, because overloads double the surface area and extension-method resolution can turn ambiguous. A default parameter is a source-level change only: existing callers compile and behave the same. Since ct is already the last parameter in every signature, making it optional is legal everywhere. Progress comes right before ct, so both can be optional together. I'll apply the same change across the edit, faces and backup helper files so the API stays consistent, and any remaining helpers probably need a look too.

Callers that bind by position are unaffected. Optional-parameter defaults are baked in at the call site, which matters only for binary consumers, and that is probably not a concern here. A test should call a couple of these helpers without a token and without progress, check that the request is still sent and succeeds, and check that an explicitly passed cancelled token still cancels.